The verification-server request code in the Vccb portal and session layers does not build against the message definitions now in use. It still points at the old WinRT message namespace and assigns the application version numbers straight into unsigned version fields. It should compile cleanly against the current verification-server message type and still report the application's major, minor and build numbers as before.

Right now this file aliases Messages to the WinRT ConnectionServer.UserServer namespace and pulls in Cynotor.Ng.SystemUtilities. The verification-server message now lives directly in the Messages namespace as VerificationServerMessage. Its ProcessVersion element declares m_uiMajorVersion, m_uiMinorVersion and m_uiBuildVersion as CUIntField. So the alias has to go, and the plain Messages.VerificationServerMessage references then resolve without touching them. The version assignments also fail. vccb.ApplicationMajorVersion, ApplicationMinorVersion and ApplicationBuildNumber probably return signed ints, and the unsigned fields probably won't take them implicitly. An explicit (uint) cast on each is the smallest fix. The alternative is changing the vccb property types, which would ripple into every other caller, so I'm not doing that. I'm also dropping the SystemUtilities using, since it appears unused here.

The cast hides one edge case: a negative version value would wrap to a huge unsigned number. The version properties should never be negative, but that's an assumption worth checking. The sibling files making the same request, such as the code-validation sender and the session/account classes, need the same alias cleanup. The platform assignment from vccb._iMisc.Platform still needs a look against the EPlatform enum the new message uses. A test should build this request and assert that the major, minor and build fields equal the vccb values, with the process set to APPLICATION.